Parameter and local names across the VEGASMinitoolsForm partial class carry long prefixes such as ExtendEventsToNextMarker_GetMarkerWithinEvent_vegas, DuplicateEvents_CopyEventToNewTrack_sourceEvent, DeleteShortEvents500Ms_vegas and MoveSelectedEventsPvt_vegas. Many prefixes no longer match the method they sit in, which misleads readers, and the length buries the logic in conditions like the marker-range checks. I want plain, conventional names such as vegas, trackEvent, sourceEvent, destinationTrack, project and referenceTrack throughout, with no change in behaviour. The doc comments' param tags must match the new names.

Right now every parameter in these helpers is named after some caller or an old method name, not after what it holds. GetMarkerWithinEvent takes ExtendEventsToNextMarker_GetMarkerWithinEvent_vegas and ..._trackEvent. GetNextMarker, CopyEventToNewTrack and CreateNewTrackBelowEvent follow the same pattern. DeleteShortEvents takes DeleteShortEvents500Ms_vegas, and MoveSelectedEvents takes MoveSelectedEventsPvt_vegas. The prefixes probably once kept names unique across one big script. Now they mostly add noise, and some of them, like "500Ms" and "Pvt", name methods that no longer exist under those names.

The fix is a pure rename: vegas, trackEvent, sourceEvent, destinationTrack, project, referenceTrack. Each of these methods has its own scope, so reusing short names in different methods cannot clash. I considered keeping a shorter per-method prefix, but that keeps the same staleness problem and still gets in the way when reading the conditions. Locals like track and marker already use plain names, so this just makes the parameters match them.

I'll do this by hand rather than by find-and-replace. Some of these names will collide in a method that already has a local of the same name. Before I rename in GetMarkerWithinEvent and GetNextMarker, I check that there is no existing local called vegas or trackEvent. The local Track track is distinct, so it's fine. In DeleteShortEvents the foreach variable is already trackEvent, but the parameter becomes vegas, so nothing is shadowed. The same pattern applies to the other partial files: ResetPanCrop, SetLastKeyframeToEventEnd, CloseGaps, AreOverlapping, ShowFilterDialog and DetectLoopedEvents. In those I rename locals too, such as eve, events, ex and the form, options and button variables. I have to watch for a loop variable that ends up named the same as an outer local.

This must not change behaviour. The conditions stay exactly as they are. GetMarkerWithinEvent keeps its strict greater-than-start and less-than-end tests plus the track.Events.Contains guard. GetNextMarker keeps its redundant "after end and after start" check; I'm only renaming, so I leave that alone. CreateNewTrackBelowEvent still branches on IsAudio and then IsVideo. CopyEventToNewTrack still copies at sourceEvent.Start. The XML param tag on DeleteShortEvents has to become name="vegas", or the doc comment will point at a parameter that doesn't exist. I'll check the other doc comments for param tags the same way.

Callers pass arguments by position, so they probably need no edits. I still need to search for named arguments, because a call written with the old parameter name followed by a colon would break at compile time. Reflection over parameter names is unlikely in a VEGAS extension, but it's worth a quick search.

For testing, a successful build catches most mistakes, since a missed rename won't compile. Beyond that, I'd run a quick smoke check for behaviour. A marker exactly on an event edge should still be ignored by GetMarkerWithinEvent. GetNextMarker should still return the first marker past the end. A 500 ms event should survive DeleteShortEvents. Duplicating an audio event should still add an audio track, and AreOverlapping should still treat events that only touch as not overlapping.